Several test classes each carry their own private copy of two small helpers. One starts a new game, waits through the intro, skips the story and waits for the fade to clear, so the player is in the first wave. The other asserts that the play log holds no line beginning with "Exception". These copies have already drifted: the combat tests' version also returns the player's transform, and the others don't. I want one shared definition that every test class uses, so the opening sequence and the exception check are changed in one place and stay consistent.

Today LevelTests, SceneTests, CombatTests and BossTests each declare a static NoExceptions(Play) that runs Assert.DoesNotContain over play.Lines for lines starting with "Exception". All but BossTests also declare a static StartPlaying(Play). It runs the same five commands: wait 3.5, tap NewGame, wait 5.5, tap Skip, wait 3. The CombatTests copy differs in one way: it also looks up the object tagged "Player" and returns its transform, which one combat test keeps. The others return void. Apart from that the bodies are identical copies. That is the real problem: if the intro timing ever changes, several files have to be edited in step, and one missed edit fails only that class.

Both helpers operate purely on a Play instance, so the natural home for them is Play itself, as instance methods: play.StartPlaying() and play.NoExceptions(). I considered a separate static helper class, or a common base class for the test classes. A base class pulls xunit fixture inheritance into something trivial. A static helper class would still read as NoExceptions(play) and would be one more file to find. Play already wraps Run and Lines, so putting these there reads best at the call sites.

For the signature I'll take the CombatTests shape: StartPlaying returns the player Transform. Callers that don't need it can discard the return value, so the existing void-style calls in LevelTests and SceneTests compile unchanged apart from becoming play.StartPlaying(). This means Play needs using UnityEngine for GameObject and Transform, and using Xunit for Assert. Adding an xunit dependency to Play is acceptable because Play only exists for these tests. Inside Play the methods call Run and read Lines directly.

One subtlety is the intro test in LevelTests. Its second block runs the sequence with "wait 2.7" rather than 3, to check that "WAVE 1 START" is showing that soon after Skip. That is deliberately not StartPlaying, so I'll leave it as an explicit Run. The Continue helper in CombatTests and the Zombie helper in SceneTests stay local. They are specific to their classes, and Continue takes its own parameters. I should still check the files not listed here for further copies of either helper, and convert any I find the same way.

There is no behaviour change to test. The existing suites are the check: every test that previously called the local helpers must compile against the Play methods and pass exactly as before. In particular, the combat test that uses the returned transform should still see the player object, and the exception assertion should still scan every line Play has collected.